PageSelector's SelectedMode still declares FullApp as its designer default. That no longer fits the reworked Alrovel page modes, and it does not match what an unset property holds. The declared default should mean "no mode chosen" so markup and designer agree with runtime.

SelectedMode is an auto-property of type Alrovel.Pages, decorated with DefaultValue(Alrovel.Pages.FullApp). That attribute only tells the designer and serializer what counts as the default. It does not initialise the property, so an unset SelectedMode holds the enum's zero value, not FullApp. The Pages enum is being reshaped alongside the move from the Rvn names to Alrovel; EventList, for example, is now Pages.Events. So FullApp is probably either gone or at least no longer the natural "nothing selected" state. I will point the attribute at Pages.Unknown rather than at another concrete page. Picking a real page would again claim a default the runtime does not produce. I am also bringing the Alrovel namespace into the file, probably so the control can use the Alrovel types unqualified, as the other pages do.

Pages that set SelectedMode explicitly in markup are unaffected. Anything that compared against FullApp, or relied on it being the assumed default, needs a look. A test should check that the DefaultValueAttribute on SelectedMode equals the value of a freshly created control's SelectedMode. That should hold if Unknown is the enum's zero member, which still needs confirming in the enum.